On the Users form, a password that is still being typed into a grid cell when Save Data is clicked is not saved. Save Data takes no focus, so under Mono the cell stays in edit and its value never reaches the data table. A new user ends up with a missing or stale password while the rest of the row saves. Save Data should commit whatever the user has typed, including the cell still in edit, so that new users and edits reach the database as entered.

Today the Save Data handler on frmUsers calls Me.Validate(), then TblUsersBindingSource.EndEdit(), then TblUsersTableAdapter.Update on the tblUsers table. On .NET, clicking a toolstrip button probably leads Validate to commit the grid's current cell. Under Mono, Validate does not end the cell still in edit. The text in the editing control never reaches the cell value, so the binding source and the table adapter never see it. The fix is to call TblUsersDataGridView.EndEdit() before Validate, with a short comment saying why. I am not relying on moving focus or on the binding source alone, because neither pushes the editing control's text. EndEdit on the grid does, and it is harmless when no cell is in edit.

The existing test drives the table adapter directly, so it never reaches this path. I am turning it into a form-level test. It opens frmUsers and calls writeOnChange on it. It changes Admin's password in row 0, adds a row with the navigator's add button, and sets the user name to "bob". It then starts an edit on the password cell, types "pw" into EditingControl, and clicks the save item while that edit is still open.

Afterwards the test reads the table back through a fresh adapter's GetData. It should pin down four things: two rows exist, bob's blnAdmin is False even though the grid row left it Null, bob's password is "pw", and Admin's edit to "secret" survives. The "pw" assertion is the one that covers the bug.